The seat height setting for mounts does not lift the rider on screen. It is folded into the draw-order value, so changing it only shifts layering. Height should raise the rider visually and leave draw order untouched, so the tuning actually positions the rider on the mount.

The rider's draw position is the mount's DrawPos plus an offset vector. Right now the y component is result.Height + result.Layer + apparelLayer, and x and z carry the rotated horizontal offset. In this top-down rendering, y is only the draw order and z is the on-screen vertical axis. So tuning Height never moves the rider up. It only nudges the layering, and a large value could even change which sprite draws on top. The fix is to keep y as Layer plus the apparel layer from MountArmorCompatibilityService and to add Height onto worldOffset.z. I also update the comment to say what each axis means.

A test should render a ridden pawn, raise the selected animal tuning's Height by 0.5, and render again. It should assert that LastDrawLoc.y stays the same and that z grows by exactly 0.5, within float tolerance.